The splash screen starts its startup work again every time it resumes. If the activity is resumed a second time before startup has finished, the startup runs twice and the target screens can be launched more than once. Startup should happen only once for each splash activity.

Right now OnResume creates a new Task that wraps SimulateStartup and starts it on every resume. The existing comment assumes this normally runs only once, because startup ends by finishing the activity. That assumption breaks if the splash is paused and resumed while the work is still pending, for example after a quick app switch or a screen-off during the splash. Each resume then launches another run and probably another navigation to the next activity.

I'll move the task into an instance field and return early from OnResume when that field is already set. A resumed-but-unfinished splash then simply keeps waiting on the original work. I'm not cancelling and restarting, because SimulateStartup isn't written to be cancelled. Since the field is per instance, a recreated activity, such as one rebuilt after the process was killed, still starts fresh. A test should check that pausing and resuming before startup completes launches the target exactly once.